The mining rate rules panel in the schedule setup detail view treats only locations configured as ore bins as eligible. This affects which locations are keyed by name, which count as filtered for a specific-location filter, which get highlighted on hover, which feed the name lookup for visible rule rows, and which the wildcard editor offers. Location filters for mining rates are meant to apply to underground locations, and the code's own comments already say so. The panel should select, highlight and offer underground locations throughout, so that rules match the locations users actually schedule.

Right now every place in this view that narrows locations for mining rate rules compares `l.Configuration` against `LocationDefinition.LocationConfiguration.OreBin`. There are five of them. The first builds `selectedLocations` from the filtered objects. The second decides `isFilteredLocation` when a specific-location filter is active. The third builds the hover highlight set from `Canvas.FilteredScheduleSetup.Locations` via `IsMiningLocation` and `rate.LocationWildcard`. The fourth builds the `locationNameMap` used while walking `GetVisibleRows<MiningRateRule>()`. The fifth is the wildcard editor's list of named `INamedObject` candidates. Two of these sites carry the comment "Location filters only apply to 'underground' locations", but the code under that comment tests for ore bins. Intent and behaviour disagree.

The cause is that the configuration being tested is the wrong one. Mining rate filtering is about underground locations, and ore bins are not the concept the rules target. I'm changing each comparison to `LocationConfiguration.Underground`. I'm also correcting the nearby comments that say "ore bin" so they don't mislead the next reader. The accompanying changes elsewhere probably add or rename that enum member, and I still need to check the enum definition and any serialization of it.

I considered pulling the predicate out into one shared helper, since the same condition repeats five times. For now I'm keeping the edit a direct substitution at each site, so that nothing else about the filtering shifts. The combination with `MaterialMovementHelper.IsMiningLocation` and the non-empty `Name` checks stays exactly as it is. What matters most is that all five sites change together. If only some of them changed, the wildcard editor could offer locations that the highlighting and the name map then ignore, or the reverse.

A few edge cases remain. Unnamed underground locations are still excluded wherever a name is required. That applies to `selectedLocations` and to the wildcard editor list, which also falls back to an empty array when `FilteredScheduleSetup` is null. `SafeToDictionary` keyed by `Name` is still used for both maps, so duplicate names among underground locations behave as before. If there are more underground locations than there were ore bins, duplicates may simply become more likely. For a specific-location filter, a non-underground location still yields an empty filtered array. Any remaining references to `OreBin` elsewhere in the project, whether in other views, persisted data or the `IsMiningLocation` logic, need a look to confirm they agree with this meaning.

A test should build a setup containing an underground location, an ore bin location and an unnamed underground location. It should then check that the wildcard editor lists only the named underground one. It should check that hovering a rate whose wildcard matches all of them highlights only the underground ones that pass the canvas filter. It should check that a specific-location filter on the ore bin marks it as not filtered, and that the visible rows resolve rule locations through the underground name map.